When the watch list is sorted by the Name column and the list is refilled, it breaks down. Filling stops at the second row and that row shows no name. After any refill, every watch should appear with its name, whichever column is sorted.

Right now the refill calls tabWatches_WatchListView.Items.Add("") first and only then sets the Tag and the sub-items. The list has a sorter, and it compares a row as soon as the row is added. So the second row gets compared while it still has no sub-items and no name. When the sort is on Name, that probably throws when it reads the missing sub-item, and the refill stops with a blank row. The fix is to build a detached ListViewItem first, with its Tag, its WCOLUMN_WMAXCOLUMN sub-items and its name, and add it to the list last. Turning the sorter off during the refill would also work, but it is extra state to manage, and building the item before inserting it is the simpler habit.

The file listing and the asset list use the same add-then-fill pattern, so I am changing them the same way. For the test, I create three watches, click column 1 through the private OnColumnClick, and refresh. Then I check that the set of names in column 1 matches the server's watch names, compared in ordinal order so that the display order does not matter.